LogicScript's LateUpdate copies the player's isMoving and direction into local variables that are each used only once. This adds noise to a short method. The camera-follow logic should read the player's state directly, and camera behaviour must stay exactly the same.

Right now LateUpdate computes playerPosDif, the player's x minus the camera's x. When that value is at or below -5.8 or at or above 5.8, and the player is moving, it shifts the camera's x by cameraSpeed times direction times Time.deltaTime. It keeps the camera's y and z. The two locals, isMoving and direction, are read right before the check and are used only once each. They add nothing but lines.

I'll drop both locals and read player.isMoving and player.direction inline. Both are read in the same frame either way, so the values are the same. I'm leaving playerPosDif as a local because it does real arithmetic and is used twice in the condition. The thresholds, the speed scaling and the y/z handling all stay as they are. Nothing else needs to change. A check only has to confirm that the camera still tracks the player past the edge in both directions and stays put when the player is idle.